Rubber-band zooming on the chart lands in the wrong place. After I drag a zoom frame and release, the new view is shifted away from the area I selected, horizontally as well as vertically. The offset seems to match the chart picture box's position on the form. When the drag runs past the left edge of the plot area, the clipped frame also sits in a different place from frames clipped on other sides. I want the zoomed view to be centred on exactly the region I framed, whatever the drag direction or clipping, and wherever the chart control is placed on the form.

The zoom frame rectCadreZoomGraph is stored in form coordinates. When the mouse is pressed, rectCadreZoomGraph.Y has pictureBox_Chart.Top added, and the comment near the Y computation says so. The frame is presumably drawn over the form, so it carries the picture box's offset. On release, the new zoomX and zoomY are the plot size divided by the frame size, which is fine. The new originX and originY come from the frame's centre relative to the plot region, scaled by the zoom ratio and then shifted by half the plot width or height. That centre is found by subtracting only GraphRegion.GetBounds(g).Left (or .Top) from the frame position. GraphRegion is in picture-box coordinates, so the picture box's own Left and Top stay in the result. The origin ends up off by pictureBox_Chart.Left horizontally and pictureBox_Chart.Top vertically, each multiplied by the zoom ratio. That matches the drift described above.

I could instead store the frame in picture-box coordinates throughout. That would change every place that sets or draws rectCadreZoomGraph, and the frame drawing probably depends on the form-relative values. The smaller, consistent fix is to keep the frame in form coordinates and take the picture box offset out where the origin is computed. So I subtract pictureBox_Chart.Left in the originX expression and pictureBox_Chart.Top in the originY expression, next to the GraphRegion offsets. The comment on the Y line also needs to say that both offsets are now removed.

There is also one branch in the mouse-move handling, where the drag is clipped at the plot's left edge, that sets rectCadreZoomGraph.X to GraphRegion.GetBounds(g).Left with no pictureBox_Chart.Left. The comment there points out that it differs from the other branches. With the release code now subtracting pictureBox_Chart.Left, that branch would go wrong in the other direction, so it must add pictureBox_Chart.Left to match. Its Width, zoomStartX minus the region's left edge, is a length and needs no offset. I should check the other clipping branches, especially top and bottom for Y, to confirm they all add the offset. The comments say they do for X, but the vertical ones still need a look.

A test should place the chart picture box at a non-zero Left and Top on the form and drag a frame around a known data point. After release, that point should sit at the plot centre, within rounding. The same check should run with a drag clipped at the left edge and with drags in each direction, for every selected Y scale in selectedEchelles. With the picture box at the form origin, the behaviour should be unchanged.